Two local variable names in the 4DO state converter make the code hard to follow. The loop that copies VRAM into the sixteen mirror planes calls its counter `supply`, and the XBUS conversion keeps the 4DO XBUS data in a variable called `htab`. Neither name says what the value is. I want them renamed to match what they hold, so that the VRAM mirroring and the XBUS field mapping read correctly on review and are easier to check against the save-state layout. Behaviour must stay exactly the same.

In the memory conversion, VRAM is the 1 MB span starting at 2 MB in the 3 MB image. A loop copies it into each mirror plane at 3_145_728 plus the counter times 1_048_576, for counter values 0 through 15. The comment above the loop already talks about "mirror planes", yet the counter is named `supply`. Calling it `plane` makes the loop match the comment. In the XBUS conversion, `fourDo.Xbus` goes into a local named `htab`, which is unclear and reads like an unrelated hash table. That local supplies the four header bytes, the command read and write indices at `commandReadOffset` and `commandWriteOffset`, the status FIFO slice and the command FIFO slice. Naming it `xbus` matches its source and the section it fills.

I am only renaming these two locals. I keep every offset, length, `Math.Min` bound and the `copiedCommands > 0` guard as they are, so the output bytes cannot change. I considered pulling the XBUS layout into named offset constants or a helper, but that would mix a structural change into a readability fix. I leave it for separate work.

Both names are method-local, so nothing else in the project depends on them. I should still search the file in case `htab` appears in a comment. Existing conversion tests should pass unchanged. A byte-for-byte round-trip check of a converted state is the most useful regression guard, because it confirms that the mirror-plane contents and the XBUS payload layout, including the command FIFO copied to offset 261, are identical before and after the rename.